Several of the HMI drawing routines use local names that hide or misstate what they hold. In the LED control's paint code, the rectangle that ends up as the lamp area is called only `rectangle3`. That makes the sequence of shrinking, squaring, centring and insetting hard to follow next to `rectangle`, `frame` and the stored lamp area. Similar misleading names exist in the other controls. I want these names to say what the values are, so the painting logic can be read and reviewed without guessing. Rendering must stay pixel-for-pixel the same.

In the LED control's paint routine, the background is filled into `rectangle`. A copy called `frame` is used for the border strips, and a second copy called `rectangle3` carries everything after that. When a border style is set, `rectangle3` is inflated inward by `m_BorderSize`. If the caption is visible, it gives up the caption's height, and it is offset down when the caption sits at the top. At that point it is stored into `m_LedRectangle`, which the Value setter invalidates. It is then squared, shrunk by a 10% margin per edge, and shifted so the lamp is centred on the client width. Finally it is used to draw the circular or rectangular lamp, with its one-pixel shadow and inset fill, and passed to `DrawText`.

The trouble is purely legibility. Over its life `rectangle3` always represents the lamp's area, but the name says nothing about that. It also sits beside `rectangle` and `frame`, so a reader has to trace every mutation to learn which rectangle is which. The field it feeds is already called `m_LedRectangle`, so the local's role is really "the LED rectangle". Naming it `ledRectangle` makes the link to the field obvious and lets the comments about squaring and centring read naturally.

I considered splitting the one variable into several, for example a pre-square area and a final lamp rectangle. The code mutates a single value step by step, and the point where it is copied into `m_LedRectangle` is commented as deliberate. Introducing more variables would change structure in a change meant to be behaviour-neutral and would invite mistakes in the offsets and insets. A straight rename of every use keeps each expression identical apart from the identifier. It should not collide with anything: `ledRectangle` differs from the field `m_LedRectangle`, and `rectangle` and `frame` keep their names. I still need to check that no other local in the method already uses `ledRectangle`.

The same pass applies to the sibling controls, where names actively mislead. In the bar drawing, `lBarRight` holds the right edge minus the left edge and is passed as the fill width. Renaming it `lBarWidth` lets the explanatory comment go. In the bar chart, the colour array behind `BarColors` is called `m_SliceColors`, and becomes `m_BarColors`. Its caption helper's `heightOffset` is really the caption height. In the list-style control, `colNum` is the number of rows, which becomes `rowCount`, and the "despite its name" remark is dropped. `m_SliceColors` is protected, so I need to look for derived classes that refer to it before renaming.

None of this should alter output. Every arithmetic expression stays the same, including the 10% margin, the centring shift of half the padding difference, and the one-pixel shadow offset and inset. A correct result means identical paint output and an identical `m_LedRectangle`. The whole change is mechanical, so the compiler will catch any missed reference within a method.

For tests, I would pin down rendering rather than names. A bitmap comparison of the LED in both circular and rectangular shapes should cover borders on and off, the caption hidden, at the top and at the bottom, and the value on and off. It should also include a wide and a tall client size so both squaring branches run. An assertion on `m_LedRectangle`'s bounds after painting guards the invalidation area. Similar snapshots of the bar fill, bar chart colours and caption placement, and the row layout with an item count that does not divide evenly, would confirm the other renames changed nothing visible.